The level info panel shows the wrong star count for a unit's rarity. However rare the unit is, only the first star sprite changes and the others never appear. Each star up to the unit's rarity should light up fully, so players can read rarity at a glance.

SetRarity checks the rarity against thresholds from above 0 to above 6, but every branch writes to m_star1.alpha. The values it writes are 1, 2, 3 and so on up to 7. The comment says the NGUI sprite is set up to be animatable and that alpha is "set up to the number of stars". In practice this only drives m_star1 past an alpha of 1, which is probably clamped or meaningless for a sprite. Fields m_star2 through m_star7 are never touched, so the other stars keep whatever alpha they start with. This looks like copy-paste where the field name and the value were never updated.

My fix keeps the same threshold ladder, but each branch targets its own star field and sets alpha to 1. I'm choosing this over reworking the alpha-as-count idea because each star is a separate sprite. That assumes m_star2 to m_star7 exist as fields, which I still need to confirm. The stale comment about alpha counts could use a look too.

One edge case: SetRarity only raises alpha and never resets it. If a node is reused for a lower-rarity unit, stars from the earlier unit could stay lit unless the initial state is hidden. I'm leaving that as it is and noting it. A test should check that rarity N makes exactly the first N stars reach alpha 1, for N from 0 to 7, and that rarity 1 only affects m_star1.